Tests that drive the UI have no simple way to put data into a grid the way a user would, whether the grid is on the main window or on an open project form. Each test has to dig out the grid's data source and set cell values by hand. I want a short, readable way to add a row and type column values into it, and to edit the current row the same way.

Right now the Ui module offers helpers that find a control by name and click a button on a project form, but nothing for grids. A test that needs rows therefore has to find the DataGridView itself, cast its DataSource, add a row, and commit the edit. That is noisy and easy to get wrong, for example by forgetting to call EndEdit. I plan to work at the BindingSource level rather than on grid cells. Cells are tied to the display, while the BindingSource holds the actual data and commits cleanly through AddNew and EndEdit. For locating it, the main Window is the default owner, and Application.OpenForms(form) is used when a form name is given. I take the first DataGridView among the owner's direct Controls. This probably assumes the grid is a direct child and that its DataSource is a BindingSource, so it needs a check against the real forms.

Values come in as alternating column and value pairs through a ParamArray. Nothing becomes DBNull.Value so that a test can clear a cell. If a test passes an odd number of arguments, reading values(i + 1) will throw. I accept that because it is a mistake in the test itself. The current row has to be a DataRowView. Tests should check that AddRow adds exactly one committed row with the given values, that TypeIn changes only the current row, and that passing Nothing leaves the column null.